The language loader in LanguageManager uses unclear local names: rootNod, rootNod2, and a loop variable called xmln. This makes the XML parsing harder to read than it needs to be. I want these locals renamed to plain, descriptive words so the loading code reads clearly. This matches the naming cleanup happening in the other scripts. Loading behaviour must stay exactly the same.

The method reads the chosen language's XML into doc and clears lang. It then walks each child element of the document root and adds its key attribute with its inner text, turning "/n" into a line break. When the language is not "english", it loads Languages/english and adds only the keys that lang does not already contain. The logic is fine. The trouble is the abbreviated locals, rootNod and xmln, which read like typos. I'll rename them to rootNode, rootNode2 and element in both loops. I'll leave the structure alone rather than pull the two loops into a shared helper, because that would turn a pure rename into a refactor.

These are all method locals, so nothing outside this method should reference them. I still need to check that element does not shadow a field or parameter in this class. The existing quirks stay as they are: a key repeated in one file still makes Add throw, and the english fallback is still guarded by ContainsKey. The same kind of cleanup is going into StudioManager, BearCage and PlayerController, with names like idd becoming unlockId, temp becoming timeDifference, and the oxygenIndicatior typo being fixed. A useful check is that loading a non-english language produces the same dictionary as before, including keys filled in from english and "/n" replaced.